The code that builds raycast-blocking boxes around the tutorial sprite mask is hard to read and partly misleading. The box computed under the "Bottom" comment is held in variables named "top", and the "Top" box uses "bottom" names. The mask's Transform is called transformPos, as if it were a position. The helper that creates each box names its new object gameObject, which hides the component's own gameObject property. Anyone checking the layout math can be misled. The names should match what each value is, and the blocking behaviour must not change.

The method builds four blocker boxes that surround the sprite mask so that only the hole stays clickable. It takes the mask's Transform, scales the sprite bounds by the local scale to get the hole size in world units, and derives the camera's visible width from its height and aspect. It then places a left box, a right box, a box below the hole and a box above it, each through CreateBlockRaycastBox. That helper creates a "BlockLayer" object, parents it under this component's transform, adds it to _colliders, and gives it a SpriteRenderer with the configured sorting layer and order plus a BoxCollider2D of the given size at the given world position.

The trouble is the names, not the math. Under the "//Bottom" comment, the height is the mask's y plus half the view height minus half the hole height. That is the distance from the lower screen edge up to the hole's lower edge. The centre sits below the hole, so this is the bottom box, yet its variables are topBoxHeight and topBoxY. The "//Top" block fills the rest above the hole but uses bottomBoxHeight and bottomBoxY. The comments are right and the identifiers are backwards. transformPos holds a Transform, and the code reads .position and .localScale from it, so the name suggests the wrong type. In the helper, the local called gameObject hides the inherited gameObject property. That is legal, but a reader can easily take a line like gameObject.AddComponent to mean the tutorial object itself.

I could fix this by changing the comments instead of the variables. That keeps the confusion, though, because the comments are the accurate part. So I rename the vertical pair to bottomBoxHeight/bottomBoxY and topBoxHeight/topBoxY so they match the comments and the geometry. The top box height must still be computed from the bottom box height, as it is now, so the order of calculation stays the same. transformPos becomes maskTransform, and the helper's local becomes blockObject. transform.SetParent(transform) keeps using the component's own transform, which is what it refers to today.

This is a pure rename, so every number passed to CreateBlockRaycastBox stays the same. The boxes are still created left, right, bottom, top, so the order of entries in _colliders is unchanged. Any code that indexes into that list or destroys its entries behaves the same. I am not touching the formulas. Centring the boxes on x = 0 and y = 0 still assumes a particular camera position, and whether that holds deserves a separate look, not a mix-in here.

Nothing outside this class should need to change, because all the renamed identifiers are locals. The public and serialized surface (spriteMask, sortingLayerID, sortingOrder, the private _camera and _colliders) keeps its names, so no inspector references or prefabs are affected. Other files are getting similar descriptive renames of short or misleading locals, so this fits a broader cleanup.

A test should pin down the layout rather than the names. Place a mask of known sprite size and scale at an off-centre point with a known orthographic camera. Then assert that four BlockLayer children exist and that their collider sizes and positions equal the values computed today. It should check that the box created third sits below the mask's y, the fourth sits above it, and the hole area between them has no collider.